The private backing fields in the Prestashop model classes have oddly cased names: `_idoRder`, `_idoRderInvoice`, `_idcArtRule`, `_idaDdressDelivery`, `_totalProductsWt` and others. They do not follow the camel-case shape of the properties they serve, such as IDOrder and TotalProductsWT. This makes the mapping classes hard to read and search, and easy to get wrong when editing. The fields should be named as the camelCase form of their properties, consistently across the model. Column names, property names, types and runtime behaviour must not change, so nothing that queries these entities breaks.

The order-invoice entity keeps its state in private fields that linq2db reaches through the Storage argument of each Column attribute. Three of those fields have mangled casing. `_idoRder` backs IDOrder, `_idoRderInvoice` backs IDOrderInvoice, and `_totalProductsWt` backs TotalProductsWT. The property names are fine, and so are the database column names (id_order, id_order_invoice, total_products_wt). The problem is only the private identifiers, which look like "ido" plus "Rder". That breaks searches for `_idOrder` and invites typos.

The Storage strings are the part that needs care. linq2db probably resolves Storage by member name through reflection. If I rename a field but leave its Storage string as it was, the code still compiles, but the mapping likely fails at runtime or falls back to something else. So each rename has to move in lockstep. That covers the field declaration, the Storage string in the attribute, and every read and write in the getter and setter, including the equality check before SendPropertyChanging. I keep the SendPropertyChanged("IDOrder") and similar string arguments as they are, because they name properties, not fields.

I considered using nameof for the Storage values so the compiler would catch mismatches. That would touch every attribute in the model, and nameof on a private field inside an attribute is fine. Still, this is a pure rename pass, and the sibling entities (the order entity, PsOrderInvoicePayment, PsOrderCartRule) use literal strings too. I keep literals and match the existing style rather than mixing two conventions. For TotalProductsWT I choose `_totalProductsWT` rather than `_totalProductsWt`, so the field mirrors the property's casing exactly, the same as in the order entity.

Edge cases are few but real. The IDOrder here is a signed int while related tables use uint. The doc comment already notes this, and I leave it alone because type changes are out of scope. IDOrderInvoice stays the identity primary key with IsIdentity set. Since the same mangling appears in the other order-related classes, I sweep those in the same pass. That means the order entity's address, carrier, cart, currency, customer, lang, shop and shop group fields and its ToString, plus the invoice-payment and cart-rule entities. This keeps the codebase consistent. Anything else referencing these private names, through reflection or string lookups, still needs a look, though private fields are unlikely to be used outside their class.

A test should map each touched entity through linq2db and assert two things. First, every Storage value resolves to an existing field on the type. Second, a round trip of IDOrder, IDOrderInvoice and TotalProductsWT reads and writes through the property correctly. A simple reflection check, where each Column attribute's Storage names a declared field, would catch any future drift cheaply.